The tracker's workflow state loading no longer fits the updated platform core: its states-list query and name helpers need to follow the platform's current conventions. The workflow state cache should load the same states as before, so workflows keep resolving their states once the platform update lands.

WorkflowStateManager builds its cache under workflowStatesListLock. It queries the dataset items of Names.Workflow.WorkflowsStatesList through Serializer.QueryObjectCollection with QueryFlags.None, then keys each item by its Id, so a duplicate id keeps the last item read. Other tracker classes are moving to the same updated core at the same time. They pass QueryFlags.Default where they used None, and they declare a using static for Calbetro.Platform.Core.NameExtensions inside the namespace. The name helpers are probably now static members of that class rather than reachable as they were, and Default is probably the platform's baseline flag now.

I will make this file match those siblings: switch to QueryFlags.Default and add the same in-namespace using static, rather than inventing a local alias. I still need to check whether Default returns exactly the fields None did, because a different item shape could change what ends up in the cache. A test should pin down that the cache holds one entry per state id, and that a duplicate id still keeps the last item read.